Under Mono, the Excel test harness cannot be disposed cleanly more than once per test run. The first fixture shuts down, but each later fixture's Office thread never leaves its message loop, so Dispose waits for the join to time out and the tests slow down or leave stray threads. Dispose also leaves the add-in's screenshot check running, and its final shutdown call on Office's thread can block with no limit. Any number of fixtures in one process should shut down promptly and fully, ending the way Office's quit does. The member summary should also list the ribbon click helper.

Today the harness starts an STA thread that builds the add-in and, if nothing failed, calls `System.Windows.Forms.Application.Run()` with no form. Dispose waits for any background save to finish and quits Office. It then uses `_mainThread.Invoke` to run `CloseBookendDocument`, `StopWorker` and `Shutdown(DocumentType.Excel)`. In the finally block it calls `Application.ExitThread` through `Invoke` and joins the thread with `Timeout`.

The problem is how Mono handles `Application.ExitThread`. It ends only the first thread's `Application.Run`. The first fixture in a process shuts down, but every later fixture's Office thread stays in `Run`, so `_thread.Join(Timeout)` waits out the full timeout each time. The thread is a background thread, so it lingers until the process ends. Relying on `ExitThread` behaving per thread is not portable here.

I'll replace `Application.Run()` with a loop I control. It calls `DoEvents` and sleeps briefly until a `volatile` `_isEnded` flag is set. Dispose only sets the flag and joins. This avoids any thread-exit API, and it behaves the same on every thread and runtime. The loop keeps the old `failure == null` condition, so a failed construction still ends the thread right away. Polling with a short sleep costs a little latency, but for tests that is fine. Modal dialogs and message boxes still get their own nested loops from `ShowDialog`, so the helpers that wait for and click forms should keep working. I could have kept `Run` and posted a close to a hidden form, but that still depends on how Mono unwinds message loops. A flag does not.

The shutdown call on Office's thread also moves from a bare `_mainThread.Invoke` to `OnOfficeThread(...).Wait(Timeout)`. A blocked Office thread then makes Dispose give up after the timeout instead of hanging forever. The lambda has to return a value to fit that helper. In the same call I'll set the add-in's private `isStopcheckingInsertScreenShot` to true before the DocumentManager calls, using reflection on `BrataNix.ThisAddIn`. Without this the screenshot check probably keeps running after the fixture is gone and interferes with the next fixture. The add-in's real shutdown presumably sets that flag itself, but the harness skips the rest of that shutdown because it ends Office's process and kills EXCEL processes. I need to update the Dispose summary to say so, and the member summary at the top to list the ribbon click helper.

Because `_isEnded = true` is in the finally block, the thread is released even when the save wait, the quit or the shutdown call throws or times out. Setting the flag from the test thread is safe because the field is volatile. A related deadlock sits in the hide-dialog path: a second hide finds the waiting dialog already hidden, and its thread is leaving `ShowDialog`, so an `Invoke` there would never run. That path now returns early when `_waitingDialog.IsVisible` is false. Fast back-to-back teardown could otherwise hit it.

A test should create and dispose two or more harnesses one after another in the same process. Each Dispose should finish well within `Timeout`, and `_thread` should no longer be alive afterward. It would also be worth checking that after Dispose the add-in's screenshot-check flag is set and the manager's worker is stopped. A fixture whose construction fails should still dispose without waiting for the join timeout.